The admin controllers carry noise that hurts readability. The current-user lookup casts `new StubPrincipal()` to `ICasPrincipal` for no clear reason. In the monitor state action, a variable named `xml` holds whatever `MonitorController.GetState` returns. I want this tidied with no change in behaviour.

In this controller, the user-name property checks whether the provider is Ralbedor. If not, it picks either a `StubPrincipal` or `CasAuthentication.CurrentPrincipal` in a conditional, with the stub cast to `ICasPrincipal` first. The other operand already has that interface type. If `StubPrincipal` converts implicitly to `ICasPrincipal`, which it probably does, the conditional already types as `ICasPrincipal` without the cast. Then `user.Assertion.PrincipalName` still binds. I need to confirm that it compiles once the cast is gone, rather than assume it. The sibling controllers have the same cast, so I'll drop it there too and keep them consistent.

In the monitor state action, the result of `GetState` goes into a variable called `xml` and is returned as JSON `Data`. The name suggests a format I can't confirm from the call, and it reads oddly next to a `JsonResult`. Calling it `state` matches the method name. The returned data and the `AllowGet` behaviour stay the same. The wider pass also renames leading-underscore and misleading locals elsewhere. No test should see any difference; the build compiling is the main check.